The PERPAY COM interop classes still type their ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library they need to work with exposes its dictionary as QSSKernel.QSSDictionary, so ExtraData has to use that type for PERPAY to build and interoperate against that kernel.

Right now this class declares get_ExtraData as returning TELTANORKernel.TELTANORDictionary, and set_ExtraData as taking that same type by ref. Both are extern InternalCall methods that marshal the value as UnmanagedType.Interface under DispId 1745027074. Callers, and the binding to the kernel's dictionary, therefore still depend on the TELTANORKernel namespace. I only need to swap the type to QSSKernel.QSSDictionary in both signatures. The DispId, the In/Out and MarshalAs attributes, and the parameter name stay as they are, so the dispatch layout does not move.

The same ExtraData pair is declared in many PERPAY interfaces and classes, each with its own DispId and its own attribute style, some with global:: qualification. I change all of them together so no leftover reference to TELTANORKernel keeps PERPAY from compiling. I still need to check that the project references the QSSKernel assembly and that any code calling ExtraData is updated. A test should get and set ExtraData with a QSSDictionary and check that the value comes back unchanged.